In the command class of the RVDL102 configurator, the private constant for the length of a flash sector with its trailing CRC8 byte is misspelled ("Lenght"), and its name does not say that the CRC byte is included. That makes the 513 versus 512 distinction easy to confuse with FLASH_SECTOR_LEN. The response-parsing code also copies the whole input buffer into a new array every time it reads a single byte. I would like the constant renamed so it reads correctly and describes what it holds, and single-byte reads done without the needless copies. Behaviour must stay exactly the same.

The class defines a private constant of 513, documented as the 512 sector bytes plus a trailing CRC8 byte. Its name is FLASHSectorLenght, which has a typo and says nothing about the CRC. It sits beside FLASH_SECTOR_LEN, which the sector copy uses as the 512-byte data length. Anyone reading the length checks has to open the doc comment to learn which constant includes the CRC. I plan to rename it FlashSectorWithCrcLength. The constant is private, so its only uses are in this class. There are two: the WriteFLASH stream-length calculation, and the input-buffer count comparison against that length plus MinInputStreamLength. Both take the new name, and the value stays 513.

The response parser has a second problem. InputBuffer is used with GetRange and Count, so it is probably a List<byte>. Every single-byte read calls ToArray() first and then indexes the result. This happens for the CRC byte at index 3 of the CMD_RESPONSE frame, for the two response bytes at indexes 1 and 2, and for the CRC byte after the flash sector. Each call allocates and copies the whole buffer, which in the flash case holds more than 500 bytes. The list indexer gives the same byte with no copy, so I will switch those reads to it. Calls that need a real array stay as they are: CALCCRC8.CalcCRC8(this.InputBuffer.ToArray(), 3), Array.Copy into Data, and ArrayExplorer.IndexOf over GetRange(...).ToArray(). Changing those would mean changing their signatures, and that is outside this cleanup.

Bounds and conditions do not change. The indexer throws ArgumentOutOfRangeException, not the IndexOutOfRangeException that array indexing did. In every case the read is guarded by the count check that precedes it, so the indices used before stay valid. The flash CRC check still compares the byte at MinInputStreamLength + FLASH_SECTOR_LEN with the CRC of Data. Data is still filled before that check, so the existing comment about Data holding rejected bytes on error remains accurate. I will leave that behaviour alone.

No other file should need to change, because the constant is private. I will still search the project for the old spelling in case it appears in comments or documentation. A test should feed a valid CMD_RESPONSE frame and check that Status becomes COMMAND_OK and that response holds bytes 1 and 2. A second test should feed a flash read of exactly 513 + MinInputStreamLength bytes with a correct trailing CRC and check that Data matches. Corrupting that CRC should still leave the command out of COMMAND_OK. A WriteFLASH command should still produce a stream length of MinOutputStreamLength + 513.